The enemy kill sequence runs through three chained coroutines named Wait, Wait2 and Wait3. The names say nothing about what each stage does, so reading or tuning the reward, hide and respawn timing means tracing every body. Each stage should carry a name that states its purpose. Behaviour and delays must stay exactly as they are.

When the punch lands, the script plays "Dead" and starts Wait(0.6f). After that delay, Wait grants 20 points through PointsPopUp.Instance.Enemy(20) and adds 20 health, capped at 100. It then starts Wait2(2.0f, enemy), which deactivates the enemy and starts Wait3(10.0f, enemy), which brings it back. The comment above the first call already describes these three stages as reward, hide and reappear. I am renaming to match: WaitReward, WaitHide and WaitRespawn. I am not merging them into a single coroutine with sequential yields. That would also work, but it changes structure in what should be a pure naming cleanup.

All three are private IEnumerators started by direct method reference, so the only call sites are the three StartCoroutine calls. I'll still search the project to confirm nothing starts them by string name. Arguments, delays and the captured enemy reference stay as they are. Similar local renames in other scripts go with this cleanup. A quick play check should confirm the sequence is unchanged: reward at 0.6 s, hide 2 s later, respawn 10 s after that.